Several message classes build their field definitions in a form that does not match how `Fdef` is constructed or how the primitive types and the unsigned id type are named. The region and location classes wrap each field id in a nullable unsigned value, while others refer to type names that are probably not valid in their namespaces. These classes need to build cleanly and consistently, using the existing primitive types. Every field name, type, id, list flag and enum flag must stay exactly as it is, because serialized messages depend on those ids resolving to the same fields.

In the `getFieldDef` method I'm touching, the code switches on one bucket of `fieldId` and then compares the exact id. On a match it returns a new `Fdef` with the field name, a `PrimitiveType`, the id and two booleans. The id is passed as `new UInt32?((uint)fieldId)`, which is a nullable unsigned value. The same form repeats through the region class (`locations`, `displayName`, `associatedRegionBasedPlans`, `globalConfigInfo`, `id`, `name`, `regionType`, `associatedServers`) and the location class (`country`, `city`, `continent`, `zone`, `longitude`, `latitude`, `state`).

The nullable wrapper is the problem. It is probably out of step with the `Fdef` constructor, which most likely expects a plain unsigned id. C# has no implicit conversion from `uint?` to `uint`, so these calls would not compile against that signature. The wrapper also suggests an id could be absent, and that never happens here: every branch has just matched a concrete `fieldId`. Other generated classes share the same kind of drift. One refers to `CSMessageBase.Type.String` and `CSMessageBase.Type.IMWSDataClass` instead of the `PrimitiveType` members. Another casts to `XmlManagedMsg.UInt32` instead of `System.UInt32`. I need to check that `Fdef`'s third parameter really is a non-nullable `uint` before relying on this.

The smallest correct fix is to pass `(uint)fieldId` directly. I could change `Fdef` to accept `uint?` instead, but that would spread nullability into every consumer of field definitions for no benefit. It would also go against the other classes, which already pass plain numeric literals. I could also write the literal id in each branch, as the other files do. Keeping the `fieldId` cast is a smaller edit, and since the branch has just tested equality, the value is identical.

Edge cases are minor. `fieldId` is an `int`, and every id compared here is positive, so casting to `uint` keeps the value exactly. No branch logic, bucket, or comparison changes, and the booleans stay the same. The in-code comment says that across the region class the fourth argument is true only for `locations` (the list field) and the fifth only for `regionType` (the enum field), and that must still hold afterwards. In the other files, the `RoleInfo` class id 233935460 has to stay the same for serialized role messages to keep resolving. The numeric values must stay as they are and only the type names change.

Beyond these two methods, I still need to look at whether `getAllFields` in the same classes, or other generated classes in the project, use the nullable form or the old type names. Any missed spot would still fail to build or stay inconsistent. The related files swap `CSMessageBase.Type.*` for `PrimitiveType.*` and `XmlManagedMsg.UInt32` for `System.UInt32`, and the same review applies to any further generated classes.

A test should call `getFieldDef` for each known id in the region and location classes and check the returned name, primitive type, id, list flag and enum flag. In particular, `locations` should be a list, `regionType` should be an enum, and `latitude` and `longitude` should be `DOUBLE`. A test that compares `getAllFields` with `getFieldDef` for each entry, where both exist, would catch any drift between the two. In the other files, checking that the `RoleInfo` class id is still 233935460 and that `email`, `id` and `name` keep their ids would confirm the type-name cleanup changed no values.